The stats queries no longer pick up MySQL-specific SELECT and GROUP BY fragments, because the database-type enum's MySQL member has been renamed to MySQLDirect. The stats properties need to match the renamed value again, so that MySQL users get correct grouped statistics.

The grouping and select properties branch on DataLayerGenerator_Settings.type. They call GetMySQLGroupBy or GetMySQLSelect when the type equals DataLayerGenerator_DatabaseType.MySql, fall through to the SQL Server variants, and otherwise give an empty string so that callers add no grouping columns. The enum's MySQL member is now named MySQLDirect. The old comparison therefore either no longer compiles or matches nothing, and a MySQL setup would silently drop into the empty-string path. The fix is to compare against MySQLDirect in both properties. I keep the if/else shape instead of moving to a switch, because the rename is the only thing that needs to change.

Other places that still compare against MySql probably need the same rename, and I still need to search the project for them. A test should set the type to MySQLDirect and check that the GROUP BY and SELECT strings come from the MySQL helpers and are not empty. It should also check that SQL Server still gets its own fragments and that any other type gets an empty string.